The scene text dump lists the scene and the selected object, then walks every active, visible object in the scene. Objects that carry no text component are still visited, and the visibility check runs on each of them. The dump should consider only objects that actually display text, so it stays focused and does less needless work on large scenes.

Right now the loop over Engine.SceneObjects() keeps every object that is activeInHierarchy and passes Visible(o.transform). Inside, it pulls TMP_Text components and adds their text through AddText when enabled and not transparent. The lines that follow probably handle the other text kinds the same way. An object with no text component can never add a line, but it still costs a Visible call and a component lookup. I want to drop those objects before anything else runs.

I'll add a check to the Where predicate that the object has a TMP_Text, UnityEngine.UI.Text or TextMesh component, and put it before the active and Visible tests so cheap rejections happen first. Filtering inside the loop body instead would still pay for Visible on every object. The filtered set has to match the component kinds the loop body reads, so I need to confirm it covers nothing beyond those three. A test should check that a scene with text and non-text objects gives the same output as before.